The conflicting-saves journey (J38) has no automated coverage. In it, one device saves to the cloud, and a second device sharing that cloud turns on cloud saving and is asked which save to keep. Nothing checks that the dialog shows both saves with their currency figures, asks for confirmation, and applies the choice. We want a test that covers taking the cloud save and also keeping the local one, so that a regression here cannot silently overwrite or lose a player's progress.

The scripted host test suite already drives journeys through HostRun.Play. It uses commands such as "call", "click", "frames", "pause", "resume" and "text", and it builds sequences with Concat and SkipTutorial. I can therefore cover J38 as one more Fact next to the existing ones. I don't expect to change any production code. The open question is whether a second HostRun can share the first run's cloud storage by copying its CloudPath. The object-initializer form suggests it can, but that still needs a look.

The plan starts with a first run that skips the tutorial, enables cloud save, and opens the pocket window. It clicks Social and pauses and resumes, probably so the save gets flushed to the cloud. A second run then points at the same cloud and enables cloud saving, and it should land on GUIChooseSave. I want to pin several things. The cloud label is highlighted after picking cloud. The dialog shows the sprite/number pair 530 and 10. The confirm text reads "Keep CLOUD SAVE?". Confirming logs "Replacing local with cloud", and afterwards freeCurrency shows 530. I also go through OnLocalClicked and then OnNoClicked before choosing cloud, so that backing out of a first choice is exercised.

A third run covers keeping the local save: OnLocalClicked, then OnYesClicked. It should highlight the local label, must not log the replacement, and must not end up with 530 currency. Since output may contain carriage returns, I normalise them away before the multi-line match. The choose prefix is shared so both branches start from the same state.